The external pipe object no longer exposes a CrossSectionArea member; its area is now reached through Area. The corrosion-adjusted external-pipe section code in PileAnalysisModule4 still reads the old member, which the pipe type no longer exposes. It needs to read the external pipe's area again.

In PileAnalysisModule4 there are two places that set Aext from SteelPipeProperties.ExternalPipe.CrossSectionArea. One runs when HasExternalPipe is true and CorrosionCheckResults.Lexternal is positive. The other runs when UseExternalPipe is set. The pipe type's area member is now named Area, which is probably a rename in the class itself, and these two reads still use the old name. The fix is the same one-word swap in both places. PipeDiameter, PipeThickness and MomentOfInertia stay as they are.

I could add a CrossSectionArea alias on the pipe type to keep the old name working. I won't, because the other callers are moving to Area too: the helical form, PileAnalysisModule2's elastic-section sums and the JSON export. Keeping one name avoids two members that could drift apart. Anchor-level CrossSectionArea is a different property and stays. A build, plus a check that corroded external-pipe results match the values from before, should cover this.